Scenario steps call the matter scheduling helper with argument names that misdescribe what they mean. The duration is not really a count of days, the attendee list does not read as mandatory, and start constraints are spelled differently from step to step. The steps should read accurately and consistently so scenario authors stop misreading them.

In PrenupSigningStep the signing meeting is scheduled through matter.Schedule with `days: 5` and `participants:` for the attorney, client and spouse, with `optional:` alongside. The step also imports UniversalMigrator.ScenarioSimulation. The scheduling surface these steps use is being reworked elsewhere. The duration argument becomes a count of tenths and the mandatory attendees become `required`, which pairs naturally with the existing `optional`. The start bound, currently `after` in most steps and `startingOn` on the reminder call, becomes `notBefore` everywhere. I rename arguments at each call site and keep the same values rather than add compatibility overloads. Old overloads would leave two spellings alive and keep the "days" confusion.

Dropping the ScenarioSimulation import means Schedule must now resolve from the namespaces still imported. I need to confirm that. Comments that still talk in days, such as the fourteen-day hearing gap and the four-day review, need a look. A test should check that a step's scheduled windows and document versions come out the same as before for the same inputs.